The MRP II screen is wired to view-model property names that don't exist. Nothing shows up: the indicators are blank, the plan, materials, capacity, finance, takt and forecast tabs stay empty, and the recalculate, create-orders and forecast controls do nothing. The status notice also never appears. Because Avalonia binding failures are silent, the screen just looks dead. Every control should show and drive the data it is meant to. Edits typed into plan cells should also be saved when the user leaves the cell or presses Enter, instead of being lost.

The view is built in code, and every binding is a string path on a plain Binding. Right now those paths use names such as PestanaSeleccionada, Mensaje, MensajeEsError, RecalcularCommand, ProductosEnPlan, FilasPlan, FilasMateriales, FilasFinanzas, FilasRitmo, MetodosPronostico and Semanas. The view model exposes different names: Pestania, Estado, EstadoEsError, CalcularCommand, KpiProducir and so on, with Plan, Materiales, Capacidad, Finanzas, Ritmo, Pronosticos and Encabezados as the collections. A reflection binding whose path doesn't resolve just logs and yields nothing. That is why the whole screen is empty rather than crashing. The same drift reaches the service. The strategy records carry Codigo rather than Clave, so PlanFila.Opciones has to build its OpcionEstrategia from e.Codigo.

I'll correct the paths in the view and leave the view model's names alone. The view model is what other code and probably tests talk to. Renaming it to fit one view would spread the change much further than rewriting strings in one file. I'm also not converting to compiled bindings here. That would catch this kind of mistake at build time, but it means reworking how every control is built, which is a separate piece of work.

A few mappings need more than a rename. The combo in the plan actions binds to SemanasCombo and SemanaLanzar, so what the user picks before "Crear órdenes" is a week, not a product. The local variable is still called producto, and I should check that its label still reads correctly. In the takt table, the column that showed Demora now shows the view model's Ciclo, so I'll change its header to "Ciclo" as well. The other takt columns move to Unidades, Disponible and Cuello. In the forecast tab, the method combo's display member becomes Nombre, and the nested title path becomes PronosticoSel.Producto. That keeps the empty-string fallback when nothing is selected. Some comments still mention SinRitmo and GraficoEstacionalidad. They're worth tidying, but the bindings under them are what matter.

For the plan cells, I'll register LostFocus and KeyDown handlers once, in the constructor, with bubble routing. Attaching them inside the FilaPlan template would mean wiring every generated TextBox, and handling them on recycled rows too. Both events bubble from every control in the view, though: combos, the checkbox, the forecast grid. So the handlers, OnPlanCeldaTextBoxSaveOnce and OnPlanCeldaKeyDownTab, have to ignore anything that isn't a plan-cell TextBox. I still need to confirm that they exist in the other half of this partial class with the right signatures.

The save should happen only once. Pressing Enter commits, and the focus change that follows would otherwise commit the same value a second time. Hence the "save once" handler. An unchanged value shouldn't trigger a save either.

For tests, the most useful one builds the view with a real view model and asserts that every binding resolves. That could mean checking for no binding errors, or sampling key targets such as the tab index, the notice text, the KPI cards and each ItemsSource. That pins the contract between the two sides. A second test should type into a plan cell, then move focus and press Enter, and assert the view model sees exactly one update. A third should check that focus leaving an unrelated control triggers no save.